Local variable names in the DAO classes are inconsistent and sometimes misleading. In the ComputerSystem DAO, the field set used to build the foreign key filter for DeleteMulti and UpdateMulti is called "fieldsInRelatedEntities", but it holds ComputerSystem's own fields, the table being deleted from or updated. The scalar query in GetScalar is called just "q". Other DAOs use "qto", "fieldQry" and similar cryptic names. I want names that say what each variable holds, used consistently across the DAOs, so readers don't misread which entity a filter targets. Behaviour must not change.

In DeleteMulti and UpdateMulti, the ComputerSystem DAO builds a field set with EntityFieldsFactory.CreateEntityFieldsObject for EntityType.ComputerSystemEntity. It hands that set to CreateFilterUsingForeignKeys together with the six related instances: adminPasswordStatus, domainRole, frontPanelResetStatus, powerState, powerSupplyState and thermalState. In DeleteMulti, the first field of the same set also names the target table for CreateAndRunDeleteQuery. The variable is called fieldsInRelatedEntities, and that is the confusing part. These are not the related entities' fields. They are the target entity's fields, and the foreign key predicates compare against them. A reader who trusts the name could think the filter is built on AdminPasswordStatus or another related table's columns.

So I'll rename it to fieldsInTargetEntities in both methods. That matches the fieldInTarget parameter that CreateAndRunDeleteQuery already uses in another DAO, so "target" is already the vocabulary here. I'm keeping the plural form because the object is an IEntityFields collection. A name like computerSystemFields would also be accurate, but it wouldn't carry over to the other DAOs that are being tidied the same way. "Target" reads the same in every one of them.

In GetScalar, the retrieval query is named q. I'll call it queryToExecute. Another DAO already uses that name for its qto variables in GetScalar, CreateAndRunDeleteQuery and its overload. The other touched DAO picks scalarQuery for its GetScalar, so the names don't fully line up across files. Each new name still describes its value, and I won't chase full uniformity in files I'm not otherwise editing. A separate cleanup removes the __LLBLGenProRuntime and __SQLServerDQE aliases in favour of a plain using, and drops a redundant IQuery cast before ReflectOutputValuesInRelatedFields. It belongs with this work but is other files' concern.

This is purely local renaming, so semantics can't shift. Every use of each variable has to change together, or the file won't compile. In DeleteMulti that means the call to CreateFilterUsingForeignKeys and the index expression fieldsInTargetEntities[0]. In UpdateMulti it's only the filter call, because the update takes its values from fieldsWithNewValues. In GetScalar it's the ExecuteScalarQuery argument. I also need to check that the new names don't shadow a field or parameter in those methods. I should check whether other methods in this DAO use the old name for a genuinely related-entity field set. If one does, that name is correct there and should stay.

The comments around these lines already talk about "ComputerSystem fields" and "the target table", so they fit the new names and need no edits. If anything they make the old name look more wrong. Public signatures don't change, so callers are unaffected.

No new test is needed to pin down behaviour beyond what already exists. The useful checks are that the project compiles, and that existing tests for DeleteMulti, UpdateMulti and GetScalar still pass: the same row counts for the same related instances, and the same scalar for the same fields and filter. If coverage is thin, a test would be worth having that asserts DeleteMulti and UpdateMulti select the same rows for the same six instances, since the comments promise that.